When a configuration panel is requested by a name that no type in the assembly carries, opening it crashes with a generic "sequence contains no matching element" error that names nothing. The failure should say which panel name was missing, so misconfigured or misspelled panel names are quick to diagnose.

CreatePanelForm scans the types in Program's assembly for one whose ConfigurationAttribute has a Name equal to the requested name, and takes the first match with First. When nothing matches, LINQ throws an InvalidOperationException that doesn't mention the name, so a typo in a caller or a panel that lost its attribute is hard to trace. If I only switched to FirstOrDefault, the null would go into Activator.CreateInstance and fail with a different, still vague exception. So I want FirstOrDefault followed by a null-coalescing throw of ArgumentException. Its message is in Polish, like the rest of the UI, includes the name, and uses nameof(name) as the parameter name.

The path when a panel is found stays the same. The first type with a matching attribute is still chosen, and panel setup goes on as before. Callers that might catch InvalidOperationException probably need a look, though I doubt any exist. A test should ask for a panel name no type carries and check for ArgumentException with ParamName "name" and the name in the message. It should also check that a known name still builds a form.